The test scene builders each carry their own copies of the same small helpers. One makes a switched-off panel, another makes numbered child objects with engine components, a third makes blank sprite arrays. The copies drift apart and add noise to every builder. The world scene's burger level should use the one shared version, so that a fix in one place applies everywhere.

WorldScene currently defines a private Off<T> that creates an object through Host.New, deactivates it, and adds T through Host.Add. BuildBurgerLevel uses it for Tutorial, WinPanel, InGameShop and QuickRollersShop. Scenes already has a private Off<T>(name, params fields) and Off(name) that do the same thing. The only problem is that they are not public. So I make both public in Scenes, point the four calls at Scenes.Off<T>, and delete the local copy. With no extra fields passed, the behaviour should be identical: the same name, the object inactive before the component is added, and the same component type.

The same pass covers the other duplicates. Children in Scenes gains an optional params list of engine types, so it can replace the Parts and Animated helpers in the level tests. A new Sprites(count) replaces the inline sprite lambdas in ShopScene and the daily reward builder. Other callers of those local helpers still need a look. A test should check that each panel in the burger level starts inactive and is wired into GameManager and GameInterfaceManager as before.